The browser event-handler base class has empty no-op callbacks, OnBrowserAddressChanged and OnFrameLoadStart. Today they cannot be overridden, so a subclass that wants to react to address changes or to the start of frame loads gets no hook. Hosts should be able to override these notifications like the class's other extension points.

Today OnBrowserAddressChanged(string) and OnFrameLoadStart(IWebBrowser, IFrame, IFrameLoadTransition) are plain public methods with empty bodies. They work as default callbacks, but because they are not virtual, a derived handler can only hide them with new. Any call through the base type, which is probably how the browser control invokes them, still reaches the empty body, so the subclass's code never runs. The fix is to mark both virtual and keep the empty bodies as the default.

The other option is a set of events or delegate properties. That would change the class's shape. Making the methods virtual keeps the existing public signatures and behaviour for anyone who does not override. I should still check for existing subclasses that hide these methods with new, because once the methods are virtual those should become override. A test should use a subclass that overrides both methods, call them through a base-typed reference, and assert that the overrides run.